The FEX300PA easy-setup damping control is hard to read and carries small oddities that hide its intent. The flags that handle the private release items have unclear names that do not match what they track. The registration failure path uses a redundant boolean expression. The start call adds a cast that adds nothing. The context help ID is a bare number instead of the shared help-ID definition that the other easy-setup pages use. The control should read clearly and stay in line with its sibling pages, with no change in how it behaves.

In the notification handler, two cases react to the private items "&&private&&PreparetoRelease" and "&&private&&PreparetoReleaseComm". Each reads the item's current bool value into a local and calls CloseActivex with strInvokeID when the value is true. The locals are named blnoOLineCUORelease and blnoOLineCUORelease1, and I cannot tell what those names mean. They do not describe the value being read. I will rename them blnPrepareToRelease and blnPrepareToReleaseComm, which match the names another easy-setup view is getting. The case labels, the item strings and the close call stay exactly as they are.

During registration, each failed Register call traces a Fatal message and sets blnRegItemStatus to "false & false". That is just false, so a plain assignment of false gives the same value and states the intent. A failed first registration still falls through to the second attempt, and the UI refresh afterwards is untouched. The sibling views that use ternaries like "x ? false : false" are being simplified the same way, so the pattern goes away across the project.

In the ActiveX start path, the result of fncStartFormbyRef is cast to GeneralCodes. The sibling view assigns the same call straight to a GeneralCodes variable without a cast, so the method probably already returns that type, and the cast is noise. I will drop it. If it turns out not to compile, I need to check the method's signature and keep the cast. The type-name string "FEX300PA.EasySetup_Damping" must not change.

The context help ID currently returns the literal 1051. Another easy-setup view is switching the same literal to (int)HelpIdDefine.HID_EasySetUp. I will do the same here rather than keep a private constant, so the number lives in one place. I still need to confirm that HID_EasySetUp resolves to 1051, or help lookup would change.

Nothing here is meant to change behaviour, so testing comes down to checking it stays the same. Setting either private item to true should still close the control through the saved invoke ID. A failed registration should still leave the status flag false while the second registration is still attempted. ContextHelpID should still report the easy-setup help ID.